Buttons set up through the helper's Initialize method always come out green, even when the caller passes the gray flag. Callers that ask for a gray button should get the gray PrileVel theme, and everyone else should keep the green one. Today there is no way to get a gray-styled button.

Initialize sets StyleKey to "ButtonNewStyle", assigns button.Theme from CreatePrileVelGreenTheme(), and sets FlatStyle to Flat. The gray parameter is accepted but never read, and the doc comment admits this by saying the flag does not change the result. Any button meant to look gray gets the green theme. The fix is to choose the theme from the flag: the gray theme when gray is true, the green one otherwise. The StyleKey and FlatStyle assignments stay the same either way.

I'll call CreatePrileVelGrayTheme() for the gray case. If it doesn't exist yet next to the green factory, I need to add it, probably modelled on the green one with gray colours. I'm choosing one conditional at the Theme assignment over separate code paths, because only the theme differs between the two. The summary comment also needs rewording to describe the new behaviour. A test should initialize one button with gray true and one with false and check that each gets the matching theme. It should also check that StyleKey and FlatStyle are the same in both. I should look over existing callers that pass true, since their buttons will now turn gray.